Monster_0029's funnel shot assumes a fixed number of funnels. When the Funnels array is a different size, the monster can return to idle at the wrong time, or the shot fails when it stores a funnel past the array's end. The shot should follow the array's actual size.

Right now the shot routine returns the monster to idle once funnelId is greater than 2. It then always writes the new FunnelController into Funnels[funnelId]. Both steps hard-code the idea that there are exactly four funnels. If the Funnels array is configured shorter, the write goes out of bounds. If it is longer, Idle(false) fires before the last funnel launches. A negative funnelId would also fail on the write.

I'll tie the idle check to Funnels.Length - 1, so idle triggers on the last slot, or on anything past it. I'll also guard the store with a range check. Everything else stays as it is: the SetFunnelProp and SetHitCallback calls and returning the bullet. I'm keeping the guard instead of throwing so an out-of-range id still fires harmlessly. A test should cover arrays of several lengths and check that idle happens exactly at the last index and that an out-of-range id doesn't throw. I still need to look at where funnelId comes from.